The ability/mastery test turns on the terminal's cheat flag so it can run the mastery command. It only turns it back off on the happy path. If any assertion partway through fails, cheats stay enabled for every later test in the shared game session. That can mask or cause failures elsewhere. The original cheat state should always be restored, whatever the outcome.

Today the test reads Terminal.IsCheatsEnabled() into a local inside the inner block. It then forces m_cheat to true via Traverse before sending "/vo_mastery sword 5". Only after the boar section's own finally does it write the saved value back. Any thrown assertion between those points skips the restore, because the outer finally only resets the AbilitiesEnabled config and calls NewRules(). Since the tests share one running world, a leaked cheat flag can change how later console commands behave.

I'll capture the cheat state before the try, next to where the config entry is fetched. I'll then restore it in the outer finally alongside on.Value = false and before NewRules(). Doing it there rather than adding another nested try keeps all teardown in one place. Capturing early is harmless: if the test fails before cheats are forced on, restoring just rewrites the same value. A failure-path test isn't really practical here. The check is that the cheat state after the test equals the state before it, whether or not the test passes.